This form still uses older helper and enum names for the backend database type, the server enumeration mode and the scan profile type. Other forms and the share selection code use different names for the same settings, so the shared vocabulary has drifted. The result is code that may not build, or that compares a setting against the wrong set of values and takes the wrong branch. I want every check and helper call here to use the shared common module's definitions. An Access or SQL backend, and browser-service or Active Directory enumeration, must each reach the same code path as before.

Right now this form checks `ADConnectionManager.BackEndDatabase` against `NTFSManagerCommon.mVariables.BackendType.MSACCESS` and `MSSQLSERVER`. It checks `ADConnectionManager.EnumerationMode` against `NTFSManagerCommon.ADEnumerationMode.ADInterface` and `NetServerEx`. Quoting, emptiness tests and redraw suspension go through `ScanUtilities.Quotes`, `ScanUtilities.ISEmpty` and `ScanUtilities.LockWindowUpdate`. Code in other places reads the same two properties with other enums: `TypeOfDatabase.Access_Database`, `mVariables.DBType.MSAccess` and `SingleSQLDB`, and `EnumModes.enumeratewinnt` and `enumerateEX`. That many vocabularies for two settings is the root problem. The properties probably have one real type. Any comparison against a different enum either fails under strict typing or quietly compares integers whose values may not match, and then the wrong branch runs.

I'll move everything to the definitions in `NTFSManagerCommon.mGlob`. That means `DatabaseOption.MDB` and `DatabaseOption.SQL` for the backend, `ServerEnumeration.BrowserService` and `ServerEnumeration.ActiveDirectory` for enumeration, and `mGlob.Quotes`, `mGlob.ISEmpty` and `mGlob.LockWindowUpdate` for the helpers. I'm mapping by what each branch does, not by the old names. The Access branch builds an `ADODB.Connection` and calls `OpenConnection`, so it becomes MDB. The SQL branch goes through `OpenDBConnectionEx`, so it becomes SQL. For enumeration, the old `ADInterface` branch calls `PopulateDomainServers` and `LoadDomains`, which is the browser-service path. The old `NetServerEx` branch calls `GetADDomainsEX` and works from `tblADServers`, so that one is Active Directory. The names read as if they swapped, so I need to check this mapping carefully.

Another option would be to keep `ScanUtilities` as a thin wrapper that forwards to the common module, or to add aliases for the old enum members. I'd rather not. That keeps two vocabularies alive, and drift is exactly what caused this. I'm fully qualifying as `NTFSManagerCommon.mGlob` instead of adding an import, so readers can't confuse these calls with the unqualified `mGlob.OpenConnection` and `mGlob.Zap` calls. Those probably resolve to the same module, and I'll leave them as they are.

`GetScanProfileType` initialises its by-ref result to `mVariables.ScanProfileTypeEnum.Scanprofile_None`. The "unknown" member of that enum is `spTypeUnknown`, so the default should use that name. I still need to confirm that member exists with the intended meaning. The function falls through to that value on error, so getting it wrong would misreport failures.

There are a few edge cases. In the scan option save routine, the MDB check appears four times: choosing the table and database, choosing the connection type, choosing how to close the recordset, and choosing how to close the connection. All four have to change together, or a connection opened one way could be closed the other way. Every path that calls `LockWindowUpdate` with the form handle must still call it with 0 at the end. Otherwise the window stays frozen. `frmAccLoadDlg` and the `ShareSelection` code need the same rename in the same change, or the build stays broken elsewhere. `frmAccLoadDlg` also calls `ShowStatusEnumeration` with a mode string, and that needs a look to make sure the string still means the Active Directory path.

For tests, I'd check these things. With an MDB backend, the shares query and the scan option delete-and-insert use the ADODB path. With a SQL backend, they use the `OpenDBConnectionEx` path. Browser-service mode loads domains through `LoadDomains`, and Active Directory mode goes through `GetADDomainsEX`. The quoted server list and the delete statement text should come out exactly as before, including trimming the trailing comma. The report and task name clauses should be left out when those values are empty. An unknown profile should come back as `spTypeUnknown`.